The test helpers can click buttons, links and grid cells, but they cannot choose a day on a MonthCalendar the way a user does. Because of that, the 社員給与マスター screen's date fields (自, 至), which are filled by picking from a calendar, cannot be tested end to end. The helpers should be able to pick a date.

The Dialogs module already acts like the mouse. Click raises a control's Click, or LinkClicked for a LinkLabel, and EnterRow sets CurrentCell to each cell of the last bound row in turn and types a value into it. Nothing does the same for a calendar. The screen probably copies the chosen date into its text box in a DateSelected handler. If so, calling SetDate alone moves the selection but never runs that handler, so 自TextBox and 至TextBox stay empty. A real click does both: it changes the selection and raises DateSelected.

So I call SetDate and then invoke MonthCalendar's protected OnDateSelected through reflection, passing a DateRangeEventArgs whose start and end are both the day. That fits the style of the existing helpers and means the form needs no new hook just for testing. I'll also extend the header comment to describe the new helper. The new test should pick 4/1/2024 and 3/31/2025. It should check that each calendar is shown only while its own box has focus. After saving, it should find those dates in the 自 and 至 columns of T社員給与マスター.